The cabinet editor code is full of casts and conversions that do nothing: casts to types a value already has, `as` after generic `Instantiate`, `(float)` on integer literals, and a ternary that returns `true : false`. They add noise and trigger analyzer warnings. There is also a real inconsistency. The grip ("Greep") edit frame is positioned with a hard-coded 66, while the rest of the layout uses the interior base height setting. I want the redundant noise gone with behaviour kept as it is, and the grip frame tied to the same interior base height as the other interior positioning.

Nearly all of this is cleanup that should not change behaviour. `Kasten[indexKast]` is already used without a cast much further down (`KastVO kast = this._totaalConfig.Kasten[indexKast]`), so the cast in the loop adds nothing. The `basicPartsSnippet` lookups come from a `Dictionary<string, int[]>`, so `(int[])` on those values is an identity cast, and `(int) slots[0]` on an `int[]` element is one too. A `(float)` on an integer literal inside `new Vector3(...)` means nothing, because int converts to float implicitly with the same value. `(kastbreedte<maxKastBreedte) ? true : false` is just the comparison itself.

The `Instantiate` calls need one check before I drop `as AbstractButtonEditComponent` and `as SelectorItem`. The generic overload returns the argument's static type. `editB` is declared as `AbstractButtonEditComponent`, so the result already has that type and `as` can never produce null where it did not before. The `!= null` check after instantiating the selector item keeps the same meaning. The `(MonoBehaviour)` upcasts when adding `ButtonComponent` and `AbstractButtonEditComponent` items to `editButtons` are implicit conversions to a base type. The list's element type is probably `MonoBehaviour`. The `part` assignment from `_kastdeel.onderdelen[j]` loses its `as KastOnderdeelVO`. That is only correct if `onderdelen` is typed as a collection of `KastOnderdeelVO`, so I still need to confirm its declaration. If the element type were broader, this would stop compiling rather than silently change behaviour.

One cast stays on purpose. `(AbstractButtonEditComponent) editButtons.Find(...)` is a downcast from the list's element type and is required. A list that mixes `ButtonComponent` and edit components can't be narrowed. So the cleanup is limited to casts that are provably identities or implicit upcasts, and does not blanket-remove every cast.

The grip frame change is the only one that can move something on screen. `_frameSize.localPosition` is shifted up by `(66 + _deuren[0]._3d.height - _frameSize.height) / 2`, while `baseHeightInterior` drives other interior geometry, such as the shelf height `baseHeightInterior + plankDikte/2 + gridHeight * y_slot`. I'm not assuming that `baseHeightInterior` currently equals 66. If it does, the frame stays where it is and the magic number simply goes away. If it does not, the frame moves to match the interior base that the rest of the layout uses, which is the consistency I'm after. Either way it follows the setting from now on instead of drifting from it. I'm not folding in other constants nearby, like the `- 50` and `286`, because I have no equivalent field to justify that.

Other files get the same treatment: the selector's `Instantiate`, and the toggle and step `Vector3` positions, where only the `(float)` noise goes and the numbers stay as they are. Whatever else changes elsewhere should follow the same rule: casts that are identities or implicit upcasts only, with no value edits.

For testing, the useful check is the grip frame's vertical offset. It should equal `(baseHeightInterior + door height - frame height) / 2`, and it should move when `baseHeightInterior` changes, for both `"L"` and the other positioning. Beyond that, a build with the analyzer warnings gone is enough. A quick look at the editor should also show that button lookup by name, hinge slot handling, lighting remove buttons and the "add cabinet section" availability at the width limit still behave as before.